Right now the app builds paths to its startup log and config files by gluing a file name straight onto the log or config directory string. When that directory value has no trailing backslash, the files end up next to the folder under a merged name, for example "...Logseasyqp.log", and not inside it. Then the startup log check and the config load and write miss the real files. The log file and config.xml need to land inside their directories, and the same goes for the other config files the project reads and writes.

The startup code first makes sure logDir exists. It then checks for and creates the easyQP.log startup log with the plain expression logDir + "easyQP.log". It loads the config DataSet with tabV.fillDataSet(configDir + "config.xml", ...) and, after adding a default cfg_strings row, writes it back the same way with WriteXml. The directory values probably come without a trailing separator, so every one of these paths points at a sibling file whose name starts with the directory's last segment. The log check then never finds the file created inside the folder, and config.xml is read from and written to the wrong place.

I'll put an explicit "\\" between the directory and the file name at each of these spots. The same pattern turns up elsewhere: Cfg.xml and KnstrSet.xml loads, XMLKonf.xml in Konvertierung, and the two WriteXml(configDir + "config") calls. Those get the same fix so every config and log path stays consistent. Path.Combine would handle a trailing separator better, but it would mean a different form at each call site than the rest of the codebase uses. If some caller does pass a trailing backslash, the doubled separator still resolves on Windows. Separately, I'm dropping using directives that look unused in this file, but that still needs a build to confirm.

A test should start the form with a log directory and config directory given without a trailing backslash. It should check that easyQP.log is created inside logDir. It should also check that config.xml is read from configDir, and that when the default row is added, it is written back there.